The video properties panel only updates when code assigns VideoSource directly. When VideoSource is set through a data binding, the source path text box stays empty and the file details are never read, so a bound panel shows nothing useful. Bound and direct assignments should both refresh the panel. Re-assigning the same path should still re-read the file, since it may have been rewritten by a conversion.

Right now VideoSourceProperty is registered with no metadata: the default is null and there is no change callback. All the refresh work sits in the CLR setter, which calls SetValue, sets txtSourceFilePath.Text and calls GetFileInfo. WPF bindings write through the dependency property and never call the CLR setter, so a bound value never reaches the text box or GetFileInfo. The right place for the refresh is a PropertyChangedCallback registered in the metadata. It casts the sender to VideoPropertiesControl, takes the new value as a string, fills the text box and calls GetFileInfo. That path runs for bindings, styles and direct sets alike.

One catch is that the callback only fires when the value actually changes. Callers that assign the same path after a conversion rewrote the file would then get stale details, although the old setter re-read them every time. So the setter checks whether VideoSource already equals the incoming value and, if so, calls GetFileInfo itself before SetValue. This avoids a second read when the value differs. Tests should cover a binding updating the panel, a direct set, and a repeated identical assignment re-reading the file. A null value also reaches GetFileInfo, so I still need to check how it handles null.